Our data classes use the long attribute spelling: DataContractAttribute and DataMemberAttribute on UsbDevice. The same holds for UsbPolicy and for MarshalAsAttribute on CpuInfo. That goes against ordinary C# style and makes the code noisier to read. We want the short attribute names used consistently, with no change to how the data serializes.

UsbDevice is marked with DataContractAttribute, and its DeviceName, DeviceInstanceId and DeterminedId properties carry DataMemberAttribute. The C# compiler resolves [DataContract] to DataContractAttribute on its own, so the suffix is pure noise. The short form names exactly the same type, so serialization contracts, member names and ordering stay as they are. Nothing is renamed and no Name or Order arguments are added, so persisted XML probably deserializes as before.

I'm applying the same cleanup across the related files so the style stays uniform: UsbPolicy's five bool members and the MarshalAs attribute on CpuInfo.Architecture. While I'm in the service data loading code, I'm also renaming the cryptic local `e` to `loadedString`, since `e` reads like an exception next to the catch block. No behavior changes, so a round-trip serialization test of UsbDevice and UsbPolicy is enough to confirm it.